Two local variables in the survey model have misleading or meaningless names. One holds the split list from the ComplaintsTrigger config but is named as if it were a single id. The other, the retriage pain answer built in place of the survey answers, is called "saqul", which says nothing. I want them renamed so the code reads clearly, with no change in behaviour.

In the trigger check, `complaintId` holds the result of splitting the ComplaintsTrigger value on commas, so it is an array of ids, yet the singular name suggests one id. The loop then iterates `item in complaintId`, which reads oddly. Further down, when an answer to question 34 (or failing that 42) exists, a new SurveyAnswer titled "Pain Rating Retriag" is built, the list is cleared, and the new answer is added. That answer is named `saqul`, and I can't tell what that name is meant to mean. I'll rename them to `complaintIds` and `retriagePainAnswer`, which describe what each one holds.

This is a pure rename of locals. No signatures, serialized properties or string values change, so nothing outside these methods is affected. I'm deliberately leaving the existing quirks alone: the comparison of ids as text that won't match padded items like " 45", and the "Retriag" spelling in the question text, which other code may match on. Existing tests should pass unchanged. If any are added, they should pin down that a configured id list still makes the option visible and that the retriage answer still replaces the list.